The ImportAutodialView code and other BillingCenterModule Exchange views carry `using` directives for namespaces they no longer use, such as Services.Security and Library.Constants. The noise makes it hard to see real dependencies, and the dead references should go so the module compiles cleanly.

This file in the ImportAutodialView namespace imports `Solvotia.Prometheus.Infrastructure.Interface.Services.Security` and `Solvotia.Prometheus.Infrastructure.Library.Constants`. Probably nothing in it still resolves through either one. That is likely because its constants come from `Infrastructure.Interface.Constants` and `BillingCenterModule.Constants`, and the services it uses sit under `Interface.Services`. Several sibling views under Views.Exchange carry similar dead imports, including Library.Constants, Library.Logger, Services.Bank and JuristModule services.

I'm dropping only the two unused directives here and leaving the rest of the file alone. One edge case is extension methods. A directive can look unused while it actually brings an extension into scope. That is why the ExportQuotaType view needs its `UppercaseFirstForAll` calls rewritten as direct `UtilityBillingCenter` calls before its utility imports can go. I still need to check that no extension method or attribute in this file depends on the removed namespaces. The real test is that the module builds, with no new unresolved-name errors and no change in behaviour.